Filtering tests by year with OnYear drops any test whose EndDate is exactly midnight on 1 January of that year, because the lower bound is exclusive. A test ending at that instant belongs to the year and should be counted. The year should include its first moment and exclude the next 1 January.

OnYear builds start as 1 January of the given year and end as start plus one year, then filters on EndDate greater than start and less than end. The doc comment states plainly that an EndDate exactly at the first midnight is excluded. Dates stored without a time part sit exactly at midnight, so a test ending on 1 January is lost from its year. It does not show up in the previous year either, because that year's range stops just before this start. So such a test is in no year at all. The fix is to make the lower bound inclusive, which gives a half-open range: start included, end excluded.

I keep the exclusive upper bound so that the next 1 January still belongs only to the next year. I rewrite the doc comment to match. Other year and date filters across the DAOs have bound problems too and are being brought into line along with this one. A test should check three things. An EndDate of exactly 1 January 00:00 of the year is included. One tick before it is excluded. The next 1 January at midnight is excluded.